A few comments and one test name in the Issue 3 engine tests read awkwardly. The image-cache load test name is overlong, and the InfoWindow helper comment says "shows" where the sentence is about opening. The wording should be tidied without changing what any test checks.

The image-cache tests start with a comment describing the PNG bytes. The load test is named LoadDownloadsAndSavesTheImageThenReadsTheCacheAndForgetsALostFile, which is long and repeats what the class already implies. In the program tests, the comment on InputAfterAnInfoWindow first says the program opens no InfoWindow itself. It then says the helper "shows" one through its WindowFactory at the first read. Switching verbs mid-sentence blurs the point: the helper does the opening the program does not. None of this is a behaviour problem. It is only about how the tests read.

I will keep the edits to wording. The PNG comment drops its leading article. The test name loses "TheImage". The helper comment says "opens", to match the first clause. The byte table, the helper's fields and every assertion stay as they are, so no new test is needed. The only risk is the rename. Anything that selects this test by name, such as a filter or a note, would probably need updating, so I should search the project for the old name before finishing.